The small event-broadcast helper that passes captured keys from the key-capture screen to its listeners has meaningless names: the class is `am` and its broadcast method is `bnk`. Anyone reading the key-capture flow can't tell what these do. They should get descriptive names so the screen, the game logic and other callers read clearly, with behaviour unchanged.

Today `KeyboardScreen` holds a `Keyboard` field of type `am<SDL_Keycode>`. On the confirming key press it plays the click sound, copies that field into a local `eventPool`, converts the scancode to a keycode with `SDL_GetKeyFromScancode`, and calls `bnk` on it before changing screens. The generic class only fires its `Listeners` event with the value when someone is subscribed, so the odd names hide a simple broadcast. I'm renaming the class to `EventPool<T>` and the method to `Raise`, which matches what it does and the usual .NET wording for firing an event.

Since the type is generic and shared, `GameLogic.KeyCapture` and every other place that builds, subscribes to or raises one needs the same rename. Anything still using `am` or `bnk` will fail to compile, so the compiler finds them all. In the screen I'm dropping the pointless local copy and calling `Keyboard.Raise` directly, and renaming `pressed_key` to `pressedKey` to match C# style. Behaviour is unchanged. A test should check that one keypress still hands subscribers exactly the mapped keycode, and that raising with no listeners does nothing.